The shared status type mixes a few generic outcomes with many low-level communication failures such as bad checksums, block framing errors, baud-rate problems and busy or access-denied replies. The generic status set and its text descriptions should cover only general outcomes, so callers no longer see protocol details through it.

Right now the status-to-text switch maps Error to "Error", ErrorImpl to "Not implemented", and ErrorEcu to its own text. It also holds a long run of communication-specific cases: BaudRateOperationOutOfRange shows as "No answer", plus InvalidChecksum, UseKwp2000InitComm, NoResponse, FaultyResponse, EcuSessionLost, InvalidConfiguration, the four InvalidBlock* cases, Busy and AccessDenied. I am taking those members out of the Status enum and keeping only the generic ones. These cases would then point at members that no longer exist, so they have to go. I could keep them marked obsolete, but that leaves the general type tied to one protocol's failure modes, which is what I want to end.

The cases for Error, ErrorImpl and ErrorEcu stay exactly as they are. Whatever currently returns or compares against the removed values still needs a look across the project and has to move to its own way of reporting failures. I also need to check what the switch does for a value it no longer matches. A test should confirm that the remaining statuses keep their current descriptions and that nothing still depends on the removed members.